Since the shared serialisation types moved under the Text.Serialisation namespace, the XML writer resolves `ValueCode` ambiguously and probably no longer builds. It also tags elements written as single, self-closing tags with the wrong structure type. I want it building against the new layout, with single elements marked as single tags, so the XML output stays correct.

The writer's element-opening helper builds an `XMLElementOpen` from the name after passing it through `TypeNames.ToXmlTag`. When `single` is true it uses `StructureType.TagEncloser`, not the structure type meant for a lone self-closing tag. Whatever reads that structure type probably renders or pairs these elements wrongly, so I switch the single branch to `StructureType.TagSingle`. The open branch stays `TagOpen`.

The reorganisation put a `ValueCode` under `WelmeLio.Core.Text.Serialisation.Accessor`, and the existing usings probably expose more than one candidate. I add a file-level alias pointing at the Serialisation one, as the JSON helpers, the accessor code and the XML reader do in the same sweep. I choose an alias over fully qualifying each use because it keeps call sites unchanged. A test should write a single element and check it comes out as one self-closing tag. A paired open element should still produce an opening tag. Any consumer that switches on `TagEncloser` still needs a look.